The bay rows on the collection ("Сбор") tab come up nearly blank. The badge has no bay number, there is no camera name or state text, the detail line is empty, and the card background, border, state colour and progress-bar track don't appear. The progress fill still moves. The rows should show each bay's number, the camera currently in it, its state in the state colour, the copy progress on a visible track, and the employee/department/files detail. The card should be tinted while a camera is present. Operators rely on this view to see at a glance what every bay is doing.

The window builds each bay row in code: a Border card with a Grid holding a badge, a label, a status box, a progress bar and an info stack. Every piece gets its data from string-named bindings against the row's DataContext, which is the item in the bays collection. Those names are RowBackground, RowBorderBrush, BayNumber, Label, StatusText, StatusBrush, TrackBrush and Detail. The item type is now PortViewModel, and it exposes CardBackground, CardBorderBrush, BayLabel, DeviceName, StateText, StateBrush, ProgressTrackBrush and DetailText. Avalonia bindings to a missing property fail quietly and leave the value at its default, so nothing throws. The rows just render empty and uncoloured. Progress and AccentBrush keep working because those names match on both sides, so the fill still moves while everything else stays blank.

I could add alias properties to PortViewModel under the old names. That would keep two vocabularies alive for the same values, and each alias would need its own change notification. PortViewModel has just been written to describe a bay in its own terms, so the template should follow it. Converting the row to XAML with compiled bindings would catch this kind of mismatch at build time. But the row is deliberately built in code, with the heading font pulled through GetResourceObservable so it follows resource changes. That is a larger rework than this fix needs. So I'll rename the binding paths and leave the layout, sizes, trimming and resource bindings as they are.

A few details need care. The elapsed text's foreground and the status text's foreground both point at StatusBrush. In the view model, Apply sets StateBrush and AccentBrush to the same value, so the fill, the state text and the elapsed time share one colour. The card border uses AccentBrush while occupied and the idle grey otherwise. That already happens in Apply, so the template only has to bind CardBorderBrush. Progress is pre-scaled to the bar's Maximum of 168, and I'll keep that maximum. One trap is that MainWindowViewModel also has a StatusText property. A row binding that slipped out of its item context could look right by accident and show the window's status line. I should check that each row's DataContext really is the port item. Any row bindings I'm not changing, such as the elapsed text value, the badge foreground and wherever BayCode is shown, still need a look against the new names.

Other places that template or read the bays probably need the same check. That includes anything using the old row names in styles or automation, and the DataGridHost ItemsControl the test finds.

The window test already opens eight bays and expects "П-08" to appear, but that alone won't catch silent binding failures. I want a test that applies a snapshot with a camera, a state and a non-empty employee to one port, settles the dispatcher, and then checks three things. The camera name and state text should appear among the row's TextBlocks. The state TextBlock's foreground should equal the port's StateBrush. The card Border's background should be the tinted brush, not plain white. An unoccupied bay should still show its label with an empty detail line.